The generated hook event accessors for DaddyBubble cast every handler to System.Delegate before passing it to HookEndpointManager.Add or Remove. The hook types are already delegate types, so the cast adds nothing and only lengthens long lines. It also probably trips redundant-cast diagnostics, and it differs from what we want across the hook files. I want these accessors to pass the handler straight through, with no change in behaviour. Subscribing and unsubscribing must still attach and detach the same hooks on the constructor, Update, InitiateSprites, DrawSprites, ApplyPalette and AddToContainer.

Each event in the On.DaddyBubble class has an add and a remove accessor. Each accessor looks up a target with reflection and hands it to HookEndpointManager.Add or Remove. The constructor is found by GetConstructor with (DaddyBubbleOwner, Vector2, float, float, float). The methods are found by GetMethod with their exact parameter lists, for example Update with a single bool and DrawSprites with (SpriteLeaser, RoomCamera, float, Vector2). The handler is always written as (global::System.Delegate)value. Here value is typed as the hook delegate, such as hook_ctor or hook_DrawSprites.

The cast does no work. Every hook_* type is a delegate, so it converts implicitly to System.Delegate. The code compiles today with the cast, so the parameter that Add and Remove take must accept a Delegate. Dropping the cast leaves the same argument type after implicit conversion. Overload resolution does not change either, since the type argument is given explicitly on every call. A reference cast between delegate types creates no new object, so the instance that reaches the manager is the same one the caller subscribed. That matters for Remove: as the comments in related files note, unsubscription only works when the exact instance that was added is passed back. Passing value straight through keeps that true.

I am choosing to drop the cast outright. The alternative would be to keep a cast in a shorter form, such as a using alias or an unqualified Delegate. Both keep the noise and save nothing, and the fully qualified global:: style elsewhere in these lines would make an unqualified form look out of place. I am also not touching the reflection lookups, the binding flags or the comments about signature matching. The concerns those comments describe are real, and they are separate from this cleanup. Changing them here would blur a change that should be purely cosmetic.

Edge cases are few. If any lookup returns null because the game's signature shifts, behaviour is the same with or without the cast. The cast was on the delegate, not on the MethodBase. A null value handler also passes through unchanged, since casting null to Delegate is still null. Nothing here depends on the static type of the argument at runtime.

The same pattern appears in the other hook files, such as the IL.MoreSlugcats FairyParticle accessors using Modify and Unmodify. The DandelionPeach and ElectricSpear accessors use the shorter (Delegate) spelling. All of them should be changed together, so the codebase does not end up half converted. I still need to search the project for any remaining (global::System.Delegate)value or (Delegate)value / (Delegate) value in hook accessors and clear them in the same pass.

A test should pin down that behaviour is identical. The project should build cleanly, ideally without redundant-cast warnings in these files. For at least one method hook and the constructor hook, adding a handler should cause it to run when the target is invoked. Removing that same handler instance should stop it from running. That covers both the Add and Remove paths and confirms instance identity survives without the cast.